The SwitchListDlg helper uses unclear local names. Its tuple element is called checked_, with a trailing underscore, and the per-row flag is called enabled2, which suggests an "enabled1" that doesn't exist. Rename these so the dialog code reads plainly and is easier to maintain. How the dialog behaves must not change.

In SwitchListDlg the items parameter is a tuple array whose third element is checked_. That name is awkward, and the underscore is probably there only to avoid the C# keyword "checked". I'll call it isChecked, which fits the usual boolean naming and needs no escaping. Inside Rebuild, the value passed to SwitchRow as the row's enabled state is called enabled2. Nothing nearby explains the 2, so plain enabled is clearer. Neither name is captured anywhere unusual: vals copies isChecked, and the lambda closes over k and vals, not over the flag. The rename therefore does not change behaviour. A null enabledFn, a short enabledFn array or a null entry still leaves the row enabled.

Tuple element names are part of the parameter type as callers see it. Callers that pass literals with positional elements, or that name the elements checked_, need a look. Literals with different element names compile but probably raise a warning, so those call sites should be updated too. The same clean-up of meaningless numbered names is happening in AssetUrlWindow, where bad1 and bad2 become remarksEmpty and urlEmpty. No new tests are needed. The existing dialog behaviour, including rows that depend on other toggles, should still pass.